Several identifiers and region labels in the network monitoring code carry spelling mistakes. The helper that escapes permitted symbols before they go into a regex character class is called with a truncated name. Region markers read "Broadcasr" instead of "Broadcast". Other forms have misspelled validation methods, IP setter names and local variables, such as "Validae", "Adress", "Steam" and "temDir". These typos make the code harder to search and read, and invite further mistakes when new callers copy the wrong names. The names should be spelled correctly across the project, with no change in behaviour.

Today this validation file builds its character-class patterns by calling LimitedInputText.SymbolRegexEscap with the permitted symbols and Settings.Default.RegexEscapeWords. It then matches host name formats, user names and passwords against patterns anchored with ^ and $. The host check uses '*', so an empty host passes. The user-name and password checks use '+'. Two #region labels also read "Broadcasr" where they mark the broadcast-address checks for the IP and the gateway. None of this is a logic fault, only misspellings that spread into every call site.

The escape helper is a public static method on LimitedInputText, so I can't just fix its name in one place. Every caller has to move with it. That includes the key-press and text-change handlers in LimitedInputText itself, as well as these validators. I am renaming it to SymbolRegexEscape outright rather than keeping the old name as a forwarding alias. An alias would keep the typo alive and invite new callers to use it. The compiler will flag any caller I miss, which makes a hard rename low-risk. I'll still search the whole project for "SymbolRegexEscap" to be sure nothing is left. The region labels are comments only, so fixing them changes nothing at runtime.

The same pass covers sibling typos in the upload and download forms. These are inputValidae, the IP control's SetIPAdressFromString, the webReqSteamWorker names and temDirPath. The IP control's method is defined elsewhere, so its declaration and every caller need to change together. That still needs a look. The event handler name is wired by hand with DoWorkEventHandler, so the subscription and the method must be renamed as a pair.

Behaviour must not change. The patterns, the arguments passed, and the '*' versus '+' quantifiers all stay exactly as they are. A test should pin down the escape output, using the documented example that symbol ".-" with escapeSymbols "-" gives ".\-". It should also pin down a host, user-name and password validation result before and after the rename, including the empty-host case.